Some PowerPoint processing helpers leave file and part streams open after use and compute ellipse angles with a rough approximation of pi. When the printer-part removal routine runs, the input file's handle stays open. Loading a part's XML leaves its reader open. Arcs and ellipse angles also drift slightly because degrees and radians are converted with a truncated constant. Streams should be released once the helpers are done with them, and the angle math should use the true value of pi.

In PPTRemovePrinterPart the FileStream opened on InFileName is never disposed. A BinaryReader wraps it, reads the whole file, and the handle then stays open until the finalizer runs, which can block later opens of the same file. I'll declare fs with a using declaration so it is disposed when the method exits. The BinaryReader over it is not disposed on its own, but disposing fs releases the handle. I still need to check that nothing later in the method reopens InFileName for writing while fs is still in scope. If something does, disposal at method end would be too late, and I'd need a narrower block.

getXDoc builds a StreamReader over part.GetStream() and an XmlReader over that, and never closes either. I'll wrap both in using blocks around XDocument.Load. Load reads the whole document into memory, so the cached annotation stays valid after the readers are closed. The early return for an existing annotation does not change.

GetEllipseAngle converts degrees to radians and back with 3.142857, which is 22/7 to six decimal places and not pi. That skews every computed angle a little. System.Math.PI fixes both conversions. The float casts stay, so precision is still limited to single precision. A test should check that a known radius ratio, for example equal radii, gives back the input angle within float tolerance. It should also check that repeated calls to getXDoc on the same part return the cached document. After PPTRemovePrinterPart returns, the input file should open exclusively without error.